The card-leave test walks through the "leave confirm" popup without reading it. A wrong or missing sale amount in that confirmation would go unnoticed. The test should check that the popup states the selling price (売却額500) before it confirms the dismissal.

Right now the test picks cards in the grid and asserts the selected params are 102001 and 201001. It then clicks run and immediately calls OnButtonClicked with 1 on the PopupNameList it gets from Opened. Nothing checks what that popup says. Related tests elsewhere are starting to assert popup texts, such as the story unlock stone counts and the voice deletion question. This flow should get the same treatment, because the sale amount is the part a player relies on.

I'll keep the popup returned by Opened in a local, assert that GameRun.Texts(leave) contains "売却額500でカードを退団させますか？", and then click through it as before. Using Contains over all the texts avoids depending on which Text field holds the message. The 500 should be the total for the two selected cards. If the pricing or the selection changes, this assertion should fail, and that failure is what I want it to catch. The rest of the flow stays as it is: the rare card check, the grid dropping to 2 cards, and the user keeping 101001 and 301001.